The globe-view test scenes build their location renderer by hand. The Doomsday test currently does this inline and links each city to the next one in list order, not following the links the globe data really defines. Other tests need the same globe location set-up. The test helper should build the cities and their links from the real link data in one place, and still let each test add its own objects.

Today J10_Doomsday creates a GlobeLocationRenderer named "Locations". It adds a GlobeLocation child for each entry of GlobeDataController's GetLocations and places it at Globe.GetPosition of the city's coords. It then adds a "Link"+i child with a LineRenderer (three null-shader materials) and a GlobeLocationLink for each consecutive pair i, i+1. That chain is invented. It ignores GetLocationLinks, so a test that depends on real connectivity, or on link IDs, would see the wrong graph. Other tests probably need the same scene, and copying the loop again would spread the error.

I'll move this into GlobeScene as a static helper that wraps GameTest.Create and takes an optional setup callback. J10 can then keep adding its launch sites inside that callback. Links will come from GetLocationLinks, filtered with Array.FindAll against null entries because the array may have gaps. Each link's ends are resolved through GetLocationA/GetLocationB's GetID as an index into the locations array. That assumes IDs match list positions, which I should check. Each line child gets named by the link's ID, not by a loop index. A test should confirm that the link objects match the data's link pairs.